The macro interface no longer builds against the current server-state and command libraries. MacroServer still uses identifiers those libraries do not provide: an observer update mode, the static command helper for synchronous step changes, the matrix-action and CAM-command enum members, and the FCS wizard step values. It also treats the ScanState node as if it were the enum itself. Until this compiles, remote CAM clients cannot add, clear or run FCS points, stop acquisition, or load FCS files through the macro server. The behaviour should stay the same, expressed in the names the libraries define today.

MacroServer creates a static observer with an update mode that the subject manager does not offer. It switches the FCS wizard page by calling a static DoSync on a command helper, blocking for up to 10000 ms while synchronising against CurrentFCSStep. It then dispatches CAM commands by matrix action and command type. AddPoint, ClearPointList and RunFCS each switch to the control page and then call their delegate, and each does nothing when its delegate is null. Cancel needs no delegate; it switches to the control page and then stops acquisition. The three load commands go through ExecuteFCSIPS with a step of their own. All of these names come from the libraries, and those libraries have renamed them, so the file fails to compile.

The fix is a straight translation into the current vocabulary with no change to control flow. The observer uses EObserverUpdate.ePostponed. I still need to confirm that postponed delivery matches what the WPF-named mode did, because it decides when HasEntryChanged is evaluated relative to the UI. DoSync moves to LMSCommand with the same arguments and the same timeout. The matrix action becomes EMatrixAction.OnCAMCommand, and each ECAMCOMMANDTYPE case takes its eIsFCS… counterpart. EFCS_Step.FCS_Control becomes eFCS_StepMeasurement in all four places that used it.

The load cases need care. As I read the new names, the point-history load (now eIsFCSLoadFCSFileCommand) pairs with eFCS_StepImagingSetup. The correction load pairs with eFCS_StepCorring. The settings load (now eIsFCSLoadIMGFileCommand) pairs with eFCS_StepFCSSetup. The FCS-file/imaging-setup and IMG-file/FCS-setup pairings look crossed at first sight. I need to confirm them against the enum definitions rather than assume. A mismatch would load a file on the wrong wizard page without any error.

The ScanState handler currently assigns the state node directly to an EScanState local. Nearby code in other files reads such nodes through .Value and casts to the enum, as with ATLMode, so I do the same here: cast ScanState.Value to EScanState. The local is still unused afterwards. That stays as it is, since this task is only about compiling.

I considered adding aliases or extension shims that reproduce the old names so the switch could stay untouched. That would hide the real vocabulary and keep two naming schemes in use. The sibling files in this namespace are moving the same way: .Get() becomes .Value, ECanDoModeEP and EATLUIMode members are renamed, and EAotfQualifier replaces ETLAOTFType. Following their lead keeps the namespace consistent. Other callers of EFCS_Step, such as the comparison against eFCS_StepFCSSetup in the settings-path helper, depend on the enum's ordering. Any remaining references elsewhere still need a look once this builds.

A test should drive each CAM command through the handler and pin down the page it requests and the delegate it calls. AddPoint, ClearPointList and RunFCS must request eFCS_StepMeasurement and then invoke their delegate only if the step change succeeds. With a null delegate they must do nothing. Cancel must issue Command_StopAcquiring after the step change. Each load command must reach ExecuteFCSIPS with its expected step and the file name from FCSLoadObject. A separate check should confirm that the step change still goes through LMSCommand.DoSync against CurrentFCSStep with the 10000 ms timeout.